Touching UI elements is supposed to close the open menu panels that are not compatible with what was touched. Nothing performs that closing today, and the touch callback starts out unassigned, so a touch can fail with a null reference. Touches should close incompatible panels reliably.

UITouchBase declares a static OnTouchDetect of type UnityAction<List<MenuPanelType>>, and its comment warns that callers invoke it without a null check, so something has to assign it first. No code keeps track of which panels are open or closes the ones a touch makes incompatible. A new static MenuPanelManager holds the open panels as a map from each close action to its MenuPanelType. PopMenu, BottomMenuBase and AssetsOperateManager's multi-select and alpha modes register through Opened and Closed. CloseIncompatible does nothing when the list contains All. Otherwise it closes each open panel not in the list. It iterates over a copy because it removes each panel it closes from the map as it goes. A panel whose target object has been destroyed is only removed, never invoked.

The simplest wiring is to initialise OnTouchDetect to MenuPanelManager.CloseIncompatible in the field initialiser. That way it can never be null, and the unchecked call sites stay as they are. The other option is to assign it from some scene object's Awake, but that depends on initialisation order, which is the original hazard. The field stays public, so code can still replace it. A test should check three things: a touch with a compatible list leaves the matching panels open and closes the rest, a list containing All closes nothing, and a destroyed panel is dropped without being called.